The orc's leap skill does nothing when it is triggered. The hero never plays the leap animation and never jumps to the targeted spot. No landing effect appears, no damage or effect is applied, and no cooldown starts. Every method on the component is an empty stub, so the skill button is effectively dead. I want the leap to work end to end. The hero should jump in an arc to the chosen position with trails, land with a camera shake and impact effect, and apply the skill's effect. The skill should then clean up and be usable again after its cooldown.

Today every method body in OrcLeap is empty: StartMe, ActivateSkill, UpdatePosition, ShakePosition, the three SkillPass methods, Update and ResetScript. The class already declares the timing fields (timeToEffect, timeToFinish, jumpingTime), the cooldown array, the FX object and the iTween hash keys. So the work is filling in the behaviour. The other hero skills such as OrcPossession and PaladinEagleFlight follow a common shape that I should mirror. StartMe caches references lazily, ActivateSkill sets the cooldown and starts the animation, Update advances a timer and fires passes once each, and ResetScript clears isUsed.

StartMe resolves the Skill, the parent hero, its transform, AttributesController and animation, plus the SkillPosition whose transform is the jump target. It also collects the hero's TrailRenderers and sets a fixed lob height. ActivateSkill calls StartMe on first use, then sets the cooldown at the skill's index in skillController.skills and plays SKILL_2_A. It also zeroes the timer and clears did, didEffect and isFinished. For the jump I drive an iTween ValueTo from the hero's position to the target over jumpingTime with linear easing. UpdatePosition adds a sine arc based on elapsed lobTime clamped to 0..1, so the hero rises and returns to ground level exactly at the end. Completion goes through ON_COMPLETE to SkillPass2, rather than an Invoke as the eagle flight uses. That keeps landing tied to the tween actually finishing.

SkillPass2 plays SKILL_2_C, turns the trails off, shakes the camera, places and enables FX at the landing point, and sends ApplyEffectCurrent without requiring a receiver. Update fires SkillPass1 once timeToEffect is reached. It fires SkillPass3 only after didEffect is set and timeToFinish has passed, so a finish time shorter than the flight can't hide the FX before landing. SkillPass3 disables FX and resets.

Edge cases: lobTime must reset in SkillPass1, or a second leap starts mid-arc. The guard flags must all be cleared on activation so a reused skill replays fully. I should check that SKILL_PASS_2 matches the public SkillPass2 name so iTween's message resolves. A test should pin down several things. The hero ends exactly at the target position. The effect is sent once per activation. isUsed returns to false after timeToFinish. A second activation behaves identically.